When an incoming document's СведЮЛ element has no КПП attribute, auto-creation of the document crashes with a NullReferenceException. Instead, the document should still be built, with НПЮЛ.КПП simply left empty. A missing optional attribute should not stop the whole transform.

In this transform, the taxpayer block builds a fresh СвНП and a new СвЮЛТип in НПЮЛ. It then reads КПП straight off svlegal.Attribute(XName.Get("КПП")).Value. When the attribute is absent, Attribute returns null and the .Value dereference throws. The other reads in this code are noted as null-guarded, and this one is the odd one out. The same defect probably also exists in the ON_OPDOCNO_1_91 transform, where КПП is read from svUL. I am fixing that one in the same way so the two stay consistent.

I'll route the read through the existing With helper, as the neighbouring reads do. A missing attribute then yields null instead of an exception. I prefer this to an explicit if-check or a cast to string because it matches the local style. An empty-string attribute still passes through unchanged. A test should feed a СведЮЛ without КПП and assert that the transform completes with НПЮЛ.КПП null. A second case should feed a present КПП and assert it is copied through.